When a cloud call fails, through a network error, an exception while sending, or an error status from the service, the client does not fail cleanly. It can throw out of the request path or try to parse an error body as a normal reply. Failed calls should return an empty message, and the next call should log on again rather than reuse a possibly stale bearer.

Right now the call chains SendRequest(...).Content.ReadAsStringAsync() without checking anything. The status code is ignored, so an error body is read and handled as if it were a normal reply. On the exception path, SendRequest may build a fresh HttpResponseMessage, and its Content can probably be null, so the dereference would fail. Worse, both catch blocks set ReasonPhrase to the full exception string. That string usually includes a stack trace with line breaks, and ReasonPhrase rejects new-line characters. So the catch block itself probably throws and never returns its InternalServerError response.

My fix has two parts. In both catch blocks I build the reason phrase from ex.Message only, with '\r' and '\n' replaced by spaces. That keeps it a single line and gives a short cause instead of a stack dump. In the caller, I check IsSuccessStatusCode and null Content before reading. On failure I return an empty MsMessage and clear the bearer. Judging by the comment, that is what the reply handling further down already does when a reply comes back without one, so the next call logs on again.

Tests should cover three things. A thrown exception should give a 500 with a one-line phrase. A non-success status should give an empty MsMessage and an empty bearer. A successful call should behave as before.